The client compares server result codes against several different success constants. The profile scene uses Protocol.Result.SUCCESS, the loading scenes use Define.ErrorCode.Success, and the lobby uses ResultID.Success. The scene identifiers are split the same way, between SceneType and Type_SceneName. Because of this, nobody can tell at a glance whether all these handlers test for the same value, and any future change to the result definitions would have to be tracked in several places. The profile scene's network handlers should check success against the same single result definition the rest of the client uses.

Every NetRecv handler in PlayerProfileScene casts the incoming PacketBase to its concrete packet type. Each one then checks recvPacket.Recv.Result against (int)Protocol.Result.SUCCESS before it broadcasts anything to the UI. That covers personal info, message list and info, sending a message, favorite and block lists and toggles, user search, comment edits, guild info, other-user info, and the guild join request in RecvGuildSignup. Nothing else in these handlers depends on Protocol.Result. Only the success comparison refers to it.

The wider client is moving to one result enum, ResultID, whose success member is Succeed. The loading scenes currently compare against Define.ErrorCode.Success and are being switched to ResultID.Succeed. The lobby's BpCharge handler currently uses ResultID.Success and is being renamed to ResultID.Succeed. If this file keeps Protocol.Result, it is the one holdout. It would also stop compiling if Protocol.Result is retired as part of the same consolidation, which I should confirm before assuming.

I will replace the fourteen comparisons one for one with (int)ResultID.Succeed and keep the int cast, because Recv.Result is compared as an int everywhere. One alternative is a small helper such as an IsSuccess extension on the packet. That would be tidier, but it changes the shape of every handler, and the sibling files keep the inline comparison, so I will stay consistent with them. I also will not touch the null checks, the broadcasts, or the odd cases. For example, NetRecvGuildInfo reads GuildInfo.Name without a null check, and NetRecvGetUserMessageInfo builds its data before confirming UserMessageInfo is present. Those are separate concerns.

The one real risk is numeric. The rewrite is only behavior-preserving if ResultID.Succeed has the same underlying value as Protocol.Result.SUCCESS. I need to check the enum definitions rather than assume both are zero. If they differ, every handler would silently treat success as failure: lists would never populate and the guild join popup would never show. The failure branches here mostly do nothing, so the breakage would be quiet rather than crashing. Handlers that also require PersonalInfo to be non-null keep that second condition unchanged.

Other files need the same treatment. The loading scenes switch their success checks, pass Recv.Result straight to ShowErrorMessage without the Define.ErrorCode cast, and move from SceneType to SceneIndex. The lobby moves from Type_SceneName to SceneIndex.ToString() and from ResultID.Success to Succeed. I should search the whole project for Protocol.Result, Define.ErrorCode, SceneType, Type_SceneName and ResultID.Success so no call site is left referring to a removed name. I also need to confirm that ShowErrorMessage now accepts an int.

For testing, the key check is that a reply carrying the server's success code still takes the success path in each handler. For example, a PacketSetFavoriteUser with Add set should broadcast ResultAddFriend with FavoriteUserCount. A non-success code should still skip the broadcasts. A unit test that asserts (int)ResultID.Succeed equals the value the server sends for success would pin the underlying value, which is the one assumption the whole rename rests on.